During a level, the player cannot call in any of the three heavy strikes: skyfire, thunderbuster and sheep barrage. Pressing keys 1, 2 or 3 should fire the matching strike once per level, as long as strikes of that kind remain and the plane is not landing, diving or paused. When the strike has finished, the level should end on the win screen.

Control's input handling today covers only the existing actions. Its last branch is the landing trigger path, which calls HitLandTrig and sets autoLand. Nothing reacts to the number keys, and Control holds no reference to whatever runs the heavy strikes. I'll add an else-if after that branch for Alpha1–Alpha3 and map the key to strike 1, 2 or 3. I'll look it up in an array built from _skyfireRemaining, _thunderRemaining and _sheepRemaining so one guard covers all three kinds. The guard also needs canClick, !hasUsedHeavy, !startLand, !autoLand, !noseDive and !isPaused, so that a strike never starts during a landing, a nose dive or a pause.

When it fires, I'll set hasUsedHeavy and heavyBombsFiring and call pScript.HeavyBombSwitchOffColliders. Then I'll start a HeavyBombLand coroutine and run Fire(strike) on a new public HeavyBombController field, hScript. I'm starting the coroutine through hScript so that it belongs to the controller. The level should end once hasUsedHeavy is set and heavyBombsFiring drops back to false, so I'll check that in the per-frame update and call WinScreenF. I still need to confirm that Fire clears heavyBombsFiring at the end. I also need to check whether calling WinScreenF on every frame after that is harmless. The scene setup has to assign hScript. A test should pin down that a second keypress does nothing and that an empty count blocks its key. It should also confirm the win screen appears only after firing ends.